Opening the room content menu with an empty list of items breaks, because the menu's internal item list is left null. The button sound setup and the other item methods then read a null list. An empty menu should open cleanly and just show no buttons.

Right now `Open` sets `itemList` to null at the start. Per the existing comment, it stays null when `items` is empty. The `SetButtonSe` call that comes right after, and the other methods that work on items, then read a null list. With a non-empty `items` the list presumably gets filled further down, so the problem only shows up for the empty case. The fix I want is to start `itemList` as a new, empty `List<RoomContentMenuButton>`. Everything downstream then always sees a valid, possibly empty collection. I prefer this to adding null checks in `SetButtonSe` and each item method. Guarding every reader is easy to miss in one place, while initializing in one spot covers them all.

Calling `Open` again also gets a fresh list instead of null, which probably fits how the rest of the method rebuilds the buttons. I still need to check that nothing elsewhere tests `itemList == null` to mean "closed" or "not opened". A test should open the menu with an empty list and confirm no exception and zero buttons. It should also confirm that a normal, non-empty open still behaves as before.